Some local variable names in the respawn logic don't say what they hold. In the spouse branch, the transform found under "AW" and "ZW" is called `zee`, and the death-sound object and its audio source are `cr` and `deaSourc`. This makes the code hard to read and maintain. Rename them to clear, descriptive names, in line with the naming cleanup going on across the other game scripts, without changing any behaviour.

When a spouse respawns, the code looks up the "AW" and "ZW" children, enables their SpriteRenderers and reactivates "SpousesShadow". When a spouse dies, it finds "SpouseDeath" under the main camera, plays its AudioSource and calls myState.setRespawnTime(respawnFreq). The logic is fine. Only the names are a problem. `zee`/`zeeRend` hide that these are the wife sprites, and `cr`/`deaSourc` are cryptic abbreviations. I'll use `wife`/`wifeRend` and `deathObj`/`deathSound`. I'll keep the single reused pair of variables for both children rather than splitting them into separate variables or a loop, so this stays a pure rename. The same cleanup is happening elsewhere, such as `Rre` becoming `eRespawn` in the spawners, and I'm keeping these names consistent with that.

These are all method locals, so nothing outside the method can refer to them. The string lookups ("AW", "ZW", "SpouseDeath", "SpousesShadow") must stay exactly the same, because they name scene objects. There's no new behaviour to test. A quick check that the project compiles, and that a spouse still reappears with both sprites and its shadow after respawn and still plays the death sound, is enough.